The content menu code in Client.UI.Thor has picked up small bits of clutter that make it harder to read and maintain. Calls to UnityAndroidBridge.RecordCount are spelled three ways at once: with a full namespace, a partial namespace, or just the class name. A boolean is computed with a redundant ternary, a highlight call has extra parentheses, and a record-saving method looks up a menu item into a local it never uses. The aim is a cleanup with no change in behavior: the same analytics counts, the same highlighting, the same saved record data, in clearer code.

In the menu selection handler, picking "全部专区" or "全部分类" sets SceneUtil.IsCategoryOrZone and records an analytics count through UnityAndroidBridge.RecordCount, though for "全部分类" only when the current UI type is AppLauncher or VideoLauncher. One call is written as Client.ByAndroid.Bridge.UnityAndroidBridge, the others as ByAndroid.Bridge.UnityAndroidBridge. Another file in the same namespace already calls UnityAndroidBridge.isAppInstalled unqualified, so the short name works elsewhere in the project. I'll use the bare class name in all three calls. First I need to check that this file imports Client.ByAndroid.Bridge or otherwise resolves the name, and add a using directive if it doesn't.

MenuIndexChanged is set to _menuIndex == menuIndex ? false : true, which is just _menuIndex != menuIndex. Order matters here: it has to be computed before _menuIndex is overwritten, and I'll keep it that way. In HighlightButtonGroup, the doubled parentheses around idx == menuIndex add nothing, so I'll drop them.

In the method that stores recordData into SceneUtil.VideoLauncherMenuItemsRecordData at ApplicationModel.LastMenuIndex, the menuItem local repeats the transform.Find and GetComponent lookup from the if condition and is never read, so I'll delete it. The null check stays exactly as it is, so the guard behavior doesn't change. That includes the case where transform.Find returns null: it still throws in the condition, as it does today. Fixing that would change behavior, and that is out of scope for this cleanup.

The same pass touches neighbouring files: a nested string.Format wrapping a format result, string.Format around plain literals, a temporary local in FindDownloadRequest, ObsoleteAttribute written in its long form, and the misspelled _vertetEffect field. None of these changes logic, so the main check is that everything still compiles. For tests, I'd pin down that selecting each special menu still records the same category and key constants. MenuIndexChanged should be true only when the index actually differs, and the highlight should follow the selected index.